In the headless UI test app, an exception from dispatcher work left over at the end of a test can stop the dispatcher drain partway. After that, every later test lays nothing out: sheets never appear, waits time out, and one test hangs. Such leftover exceptions should be logged and skipped so later tests run normally. An exception raised while a test is still running should keep failing that test.

Right now TestApp's initialization binds a FontManager through the mutable AvaloniaLocator scope, adds FluentTheme, and does nothing about dispatcher exceptions. The real program marks a UI thread's exception handled in PosApp. The test app does not, so a job that throws while the dispatcher is being drained after a test escapes and aborts the drain. The test's locator scope is then never left. Later tests pick up a layout and render context that are bound to the dead dispatcher, and the failures cascade. I can't simply mark every exception handled, because an error during a test has to fail that test.

So I'll subscribe to Dispatcher.UIThread.UnhandledException. When the dispatcher has no run loops (SupportsRunLoops is false, which is probably the post-test drain), I'll write the exception to stderr and set Handled. Otherwise I leave the exception alone so it still fails the test. I should check that SupportsRunLoops really tells the drain apart from a running test in this headless setup. A test should pin down two things: a job that throws after a test lets the next test still lay out a sheet, and a throw during a test still fails that test.